During the language refresh in MDIParent1, seven shared values on StatusMessages are filled under generic numbered names such as MessageText1 through MessageText7, and the comment says they are message texts. They actually hold the translated names of the folders a new project gets. The misleading names make the code hard to follow and make it easy to wire the wrong value into project creation. I want each value to carry a name that says which project folder it represents, with the comment matching. The translated results must stay exactly as they are today.

During the language refresh, the form decodes a fixed StringTable key for each value. It runs it through StatusMessages.Show2 and stores Value2 into StatusMessages.MessageText1 through MessageText6, with SubFolder filled in between them. The comment above the block says these are shared message texts. That is not what they are. They hold translated folder names used when a new project is created, so a reader who sees "MessageText4" has no idea it means a data folder. That mismatch is the whole problem. The behaviour is fine.

I am renaming each property after the folder it names: ScriptFolder, OutputFolder, TextFolder, DataFolder, ResultFolder, MediaFolder and SheetFolder. This follows the SubFolder property that already sits in the same group. I am also rewording the comment to say these are the project's folder names, which follow the chosen language for new projects. I considered leaving the numbered names and only adding comments. The comments would sit here, far from where project creation reads the values, and every call site there would stay opaque. A real name carries the meaning to every reader.

The decode keys, the order of the calls and the Show2/Value2 round trip stay the same, so the translated values do not change. The last assignment, for key 47327, is an exception to the pattern: it stores StringTable.DecodeString(47342) directly instead of Value2. It is unclear why it differs, and I am keeping it exactly as it is so the rename does not change behaviour. It probably deserves a separate look. The Show2 call on that line still runs but its result is not used for that property.

The rename is only complete once the declarations of these properties in the StatusMessages module are renamed too. Every place that reads MessageText1 through MessageText7 must move to the new names, most likely the code that builds the directory layout of a new project. Because the old names disappear, the compiler will point at any reader I miss. I still need to check whether anything reaches these values by string name, such as settings or reflection, since the compiler would not catch that.

A test should switch languages, trigger this refresh, and check that each folder property holds the same translated value the matching MessageText property held before the rename. For the 47327 line, that means the direct decode of 47342. It should also create a new project afterwards and confirm the folders on disk carry those names in the expected places.